Under Mono, clicking the up or down arrow of a colour-shift spin box changes the number in the box, but the picture never updates to match. On Windows the same click does update it. The arrow buttons on Mono do not focus the box and do not pass the mouse release on to it, so the adjustment is never applied. A click on an arrow should change the rendered result on Mono the same way it does on Windows. There should also be a test showing that one arrow click changes the adjusted image.

The slider control hooks updnVal_MouseUp and updnVal_ValueChanged on its updnVal box. On Windows, pressing an arrow focuses the box and raises its MouseUp, which probably triggers doValueChange. On Mono the arrow buttons are child controls that neither take focus for the box nor forward MouseUp. The value moves on the press, but nothing afterwards pushes it into the image. Mono's arrow buttons do raise Click on release, so I hook Click on updnVal.Controls[0]. In the handler I focus the box, run updnVal_ValueChanged, and call doValueChange. I do this through BeginInvoke so it happens after the press handling has ended, not in the middle of it. I still need to check that Controls[0] is the arrow-button control on Mono. I also need to check that running this on Windows does no harm when MouseUp has already done the same work.

For the test, the window has to be shown, with the start-up dialogs answered, so that the box can hold focus. Then I pick the sky, record a pixel in pictureColorSatuationUp, and simulate Mono's delivery: UpButton followed by calling OnClick on the arrow control. The result arrives only after the window's debounce timer runs on a message loop, so the test pumps Application.DoEvents until the pixel changes or 3000 ms pass, then asserts the pixel changed.

The test needs a loop that raises Application.Idle after showing the window. I am moving the pump-form code from an existing test into a shared Gui.RunLoop and reusing it in both places.